In the AI follower's Update, the follow and spotted branches compare booleans against a local variable that is always true, e.g. `isSpotted == flag`. This makes the conditions harder to read than necessary. The goal is to clean this up with no change in behaviour.

Update sets a local `flag` to true and then never changes it. It uses that local only in two comparisons: `targetScript.CanFollowTarget == flag` and `isSpotted == flag`. Comparing a bool to true gives back the bool itself, so both tests are the same as testing the value directly. The local only adds noise, and a reader may think `flag` could vary. I'll remove the local and test `CanFollowTarget` and `isSpotted` directly. That is a plain readability cleanup. The distance truncation, the `safeDistance` and `closestDistance` comparisons and the branch bodies stay as they are.

Behaviour should not change at all. Both branches still run under the same conditions. The unspotted path still trails only when the detector allows it, and the spotted path still closes in. I'll probably check whether other AI subclasses or helper scripts use the same `== flag` pattern, and clean those up the same way if they do. A test should confirm that movement is unchanged in the unspotted/can-follow, unspotted/can't-follow and spotted cases.